Script editors opened in the shell ignore the shared zoom level, so their text stays one size while the rest of the app resizes. Their buffer edits also go untracked. Each editor should follow the current zoom live and have its edits watched from the moment it opens.

When the text view host is built for a document, the current code creates the view host, clears `_region`, registers the brace marker provider, places `HostControl` into the page's `Decorator`, and remaps the saved marks. Nothing subscribes to changes in `doc.TextBuffer`, and nothing ties the view's font size to the zoom state held in `Lib.EditorHost._zoom`. Edit tracking and zoom therefore never reach a freshly created editor.

I'll hook edit watching on `doc.TextBuffer` right after the view exists. For zoom, I'll set a WPF binding rather than copying the value once. A copied value would freeze at creation, and later zoom changes would be missed. The binding puts `TextElement.FontSizeProperty` on `view.VisualElement`, with `Lib.EditorHost._zoom` as Source and "FontSize" as the path. Because that property is inherited, the size probably flows down through the view's content. Both hooks go in before the host control is placed and the marks are remapped.

Whether `_zoom` raises change notification for `FontSize` still needs a look, since the binding only updates live if it does. A test should open a document, change the zoom, and check that the editor's font size follows. It should also type into the buffer and confirm the edit is picked up.